The on-screen steering wheel loses track of the finger holding it when another touch comes or goes. If a finger that went down earlier lifts first, the wheel can let go while it is still held, or stay grabbed after its own finger lifts. It happens with both the flat and the 3D wheel. Each wheel should follow exactly the finger that grabbed it. Steering should return to zero only when that finger lifts.

Today both Rotation and Rotation3 record steeringTouchPoint as the loop index i of the touch that began inside the wheel's bounds. On Ended or Canceled they call OnUp when the current index equals that stored value. Touch indices are positions in the current touch array, not identities. When an earlier touch ends, the later fingers move down a slot. The stored index then names a different finger, or no finger at all. Ending an unrelated finger can release the wheel, and the real finger's lift can be missed. The fix is to store touch.fingerId and compare fingerId on Ended and Canceled. The id stays with a finger for as long as it is down. I prefer this to tracking index shifts as touches end, which would be fragile. I leave the Moved handling alone. It applies to any in-bounds touch, so it does not depend on which finger grabbed the wheel.

The test should run against both wheels, toggling which component is enabled on a fresh vehicle. It should press a finger that is not on the wheel first (id 0), then grab the wheel with id 1 where it is drawn, and drag it. Then it lifts id 0 and checks that the steer has held at its value. Finally it lifts id 1 while a third finger (id 2) goes down off the wheel, runs the player for a while, and expects steer to return to 0.